When a load runs again (a refresh or a new turn type), the days list on the appointment screen does not update. `CargaDias` swaps in a new collection for `Dias` but the bound view keeps showing the old one. Reloading should show the freshly loaded days.

Right now `CargaDias` starts the spinner and assigns a new `ObservableCollection<Dia>` to `Dias` before awaiting `GetDisponibilidadDiasAsync`. The property raises no change notification. A binding that already holds the previous instance never learns about the swap, so it keeps watching the old collection while the new one gets filled. Clearing the existing collection would also work, but the code deliberately replaces it, and the doc comment says so. So I keep the replacement and call `OnPropertyChanged("Dias")` right after the assignment and before the await. That way the view re-binds to the empty collection, and the items added later flow through its collection-changed events. I'll update the summary comment to match.

The same pattern shows up in the other view models: `Laboratorios`, `HorariosDisponibles`, `Ordenes` and `Sucursales` all get the same notification. `IsRefreshing` still raises none, so spinner binding is a separate question. A test should load twice and check that a PropertyChanged event for "Dias" fires on each load, and that the bound collection ends up holding the second result's items.